The social-insurance book list for an employee shows only the books. HR also needs to see, next to each book, how many times the person has taken leave this year and how many annual-leave days remain. These must be the same figures the payroll uses and that the leave-history screen shows.

Right now the loader builds sSQL and fills dt through Db.LoadTable, and that is the only thing it does. Any exception goes to LogService and Fx.Alert. The leave figures live elsewhere. The payroll stored procedure sp_BangLuong_LoadCongPhep returns them per year and employee, and QuaTrinhNghiPhepForm probably uses it as well. I could rewrite the SQL to compute leave counts inside the query, but that would duplicate the payroll's rules and could drift away from them. Calling the same procedure with @NAM set to Today.Year and @ID_DT set to ID_DT keeps a single source of truth.

The procedure returns one row for the person. Every book row shares those values, so I add two columns, SoLanNghiPhep as Integer and NgayPhepConLai as Double, and give them DefaultValues taken from SO_LAN_NGHI and PHEP_CON_LAI. I need to confirm that a DefaultValue fills rows that already exist, because dt is loaded before the columns are added. I also need to check what happens when the procedure returns no row or a DBNull. Rows(0) would throw, and that exception would land in the existing Catch. The grid may need matching columns. A test should pin down that both values equal what the payroll reports for the current year.